Exporting a project to mp4 has to hand the converter two things: a project file describing what the editor holds now, meaning its slides and current theme, and a frame rate for the output. Both need to come from shared code. The frame rate must never fall below the recorder's capture rate. It must also rise to match any recording that was captured faster, so the exported video does not drop frames from those recordings.

The mp4 export calls Global.GetProjectFile("") and then Global.GetSuitableFrameRate on the media form's slide list before passing both to FsApi.Ept2mp4. I am writing those two helpers in Global. The export will now pass Global.mediaForm.SlideList in place of m_MediaSlideList. I should still check that SlideList returns the same slides the editor shows.

For the project file, I don't want to build XML by hand. I'll create an XmlDocument with a "Project" root, let mediaForm.SaveInfo fill it, call SaveCurrThemeToWorkingPath, and save the document as project.xml in the folder I'm given. An empty folder means strWorkingPath, whose video folder SaveInfo fills. The theme call always writes to the working path, even when another folder is passed. That fits the export, which passes "", but any other caller probably needs a look.

For the frame rate, I start at 10, the rate the recorder captures at. Only dalvotro slides have a recording. For each one, I read the timestamps of the first two frames from its pos using FsApi.GetNextFrameTs and take 1000 divided by their gap. Then I keep the highest value across all slides. A negative first timestamp, or a second one that is not after the first, is skipped. That avoids a division by zero or a negative rate. Two frames is a thin sample, and irregular capture could make the estimate too high.

Tests should cover these cases. A list with no recordings gives 10. A 50 ms gap gives 20. A 200 ms gap still gives 10. Equal or missing timestamps are ignored. An empty folder writes project.xml into strWorkingPath and returns that path.